The non-competitive fee comparison breaks or silently loses results in several cases. It throws when no bidding document qualifies, for example whenever References is set. It crashes when an item with differing totals is not an MViewModel. It stops comparing every remaining item or section as soon as one comes up empty. It wipes out rows already built for other items when bidder rows are added. One report path contains a stray space. Each empty case should skip only itself, the remaining items and sections should still be compared, and every difference should still be recorded.

The first crash is in the bidder-document loop. When the document's engineering position type matches PathName, the code picks the first bidding ZbDocument, ordered by position, that passes GetIsGrsmz. It uses First, so it throws when none qualifies. That is always the case while References is set, so this is a routine path, not a rare one. If no bidding document qualifies, there is nothing to compare this document against. Switching to FirstOrDefault and moving on to the next document keeps the rest of the comparison running. I prefer that over guarding GetIsGrsmz or References up front, because the null check covers every reason the lookup could come back empty.

The second issue is in the per-item loop over the zb non-compete items. Each time bidder rows are about to be added, every entry in zbNonCompetes gets a new empty 非竞争性报价清单1. That includes items already processed, so rows built for other items are thrown away. It also resets the current item again for each later x in X. X is a query captured before the reset, so it keeps walking the old list, but the result written to the item keeps getting wiped. What I want is one reset of the current item only, before its first bidder rows go in. A flag declared beside X and set on the first reset does that. Later rows then accumulate, and the cache key at the end of the outer loop reads the full rebuilt list.

Two early exits in that loop and further down also stop too much. When an item ends up with an empty 非竞争性报价清单1, the code returns, which abandons every remaining zb item rather than just the empty one. The same happens with the section loop near the end: a section with no bidders returns, which skips all later sections and the GetResult call. In both places continue is what is meant. The comments need rewording so they describe the new behaviour. The section comment should still describe the separate path, where no bidders are still present, as ending the method, since I am not touching that path here. In the later block that builds item1 and appends its rows, the earlier, similar block ends with break after AddRange, and this one does not. I am adding the same break so the rows are appended once and the loop stops, matching the sibling code.

The report path passed to Getnoszljmc is built from "ReportData.非竞争性报价清单.{0}. {1}". The space after the third dot makes it differ from the same path built elsewhere with CompareFccsTree. Paths built this way probably fail to match any prefix or Path.StartsWith lookup, so the space has to go.

In the difference check, Position is built from mcdm.ID. The comment already notes that an item with differing values has to be an MViewModel for that to work, so any other item type throws. When mcdm is null I will fall back to item.Tag, in both places that build this result, so the difference is still recorded with a usable position instead of crashing. The comment should say where non-MViewModel items record their position. Whether Tag is always populated for those items still needs a look.

Tests should cover several cases. References set, or no qualifying bidding document, should give no exception and skip that document. Two zb items each with bidder rows should keep both items' rows after both are processed, and repeated x entries for one item should not erase earlier rows. An empty item followed by a non-empty one should still produce results for the second. A section with no bidders followed by a normal section should still reach GetResult. A non-MViewModel item with differing sums should produce a result whose Position equals its Tag. The path string should match the one built with CompareFccsTree.